The point-cloud height view renders each sample as a single pixel. When points are scaled up to fill the display, they show up as isolated dots with background gaps between them. Each point should cover its scaled cell, so the view reads as a continuous surface.

Right now the method computes `scale` so that the larger extent maps to about 511 pixels. It fills an `HImagePart` with the minimum z value, then writes each point into exactly one pixel at the truncated scaled row and column. When points are sparse relative to the image, `scale` is large and each point lands far from its neighbours. The minimum-z background shows between them, and the result looks like a grid of dots.

I'll paint a square of side `Math.Ceiling(scale)` starting at each point's pixel. Rounding up, rather than truncating, means adjacent samples on a unit grid leave no gaps. Squares near the edge could run past the image, so I'll clamp both loops to `image.Height` and `image.Width`. When scale is below 1, the size becomes 1 and the behaviour stays the same as today. Overlapping squares simply take the later point's value. A test should check that a dense unit grid produces no background pixels and that edge points do not write out of bounds.